The direct-manipulation list selector misbehaves in three ways. When the control is unloaded and loaded again, its record of selected items is thrown away even though the item containers still show as selected, and in Multiple mode the item at SelectedIndex flips. A press that follows a missed button-up can leave the per-frame handler subscribed twice. The "re-selected" check looks at the wrong item. Reloading should keep selection intact, presses should never stack handlers, and re-selection should be detected for the item actually tapped.

Right now the Loaded handler builds new, empty _lstSelectedItems and _lstSelectedIndexes every time it runs, then calls SetSelectedIndex. On a second Loaded the containers still carry their selection, so the lists fall out of sync with what the user sees. In Multiple mode SetSelectedIndex toggles, so calling it again deselects or reselects the SelectedIndex item. I will create the lists only when they are null. On a reload in Multiple mode I will return early. In the other modes I will keep calling SetSelectedIndex, since those modes probably do not toggle, though that still needs a look. The mouse-down handler adds CompositionTarget_RenderingHandler on every press. If a button-up was missed and ReleaseTargetRendering never ran, the handler gets subscribed twice. Removing the handler before adding it keeps exactly one subscription, and removing a handler that is not attached does nothing. That is simpler than keeping a flag. In the tap path, the non-Single branch checks _lstSelectedIndexes.Contains(SelectedIndex), but the item being hit is index. It should test index, so that ItemReSelectedEvent fires for the tapped item and not the previous selection.

Tests should cover the following. An unload/reload in Multiple mode keeps both the selected lists and the container selection. A reload in Single mode still applies a pre-load SelectedIndex. Two presses without a release produce only one render callback per frame. Tapping an already-selected item that is not at SelectedIndex raises ItemReSelected.